Several string helpers give wrong results at edge cases. Global string slot 0 can't be read back as an integer. Taking the left N characters of an N-length string doesn't return the whole string. Capitalizing a lowercase word leaves its first letter lowercase, and an empty string isn't handled cleanly. Galaxy and market code relies on these helpers, so they need to behave correctly.

Right now `iGlobalStringGetInt` only accepts addresses where `memory > 0`, so slot 0 falls through and returns -1 even after a value is stored there. The bound should begin at zero. I'll also make a failed integer parse return -1 rather than whatever `TryParse` writes. In `iStringLeft` the check is `param.Length > length`, so asking for exactly the full length misses the cutting branch and probably comes back as the "..." default. `>=` fixes that. `iStringToCapitlize` takes the first letter without uppercasing it, so it only looks right when the input is already uppercase. I'll uppercase that first character and return empty input immediately rather than running it through the cut logic. While in this code I'm also lowercasing `strFind` in the case-insensitive search so both sides match.

The tests should pin each edge down. Set "7" at slot 0 and read back 7. `iStringLeft` with length 8 on an 8-character word returns the word. "lave" capitalizes to "Lave". An empty string capitalizes to empty. The existing assertions must keep passing.